When a player stays on a level long enough, the interstitial ad should fire at the next level finish, even if that level is not one of the fixed interval levels. Today the time-based trigger seems to be ignored for levels above 20. For example, finishing level 30 after a long session never shows an ad.

In PatternController, the level-finish branch for levels above 20 checks the level's modulo (10, 7 or 5, depending on the range) or `showAds == true`. But `showAds` is the very flag those branches set, so the check reads its own output and never the elapsed-time signal. The timer state lives in `showInterstitialAd`, and that is what the condition should consult. I'm swapping that into all three range branches and leaving the bounds and modulo rules alone. The earlier branch that sets `showAds = true` is outside what I'm touching, and I'll give it a look to confirm its logic.

For the test, I'm extending the existing rate-us/interstitial theory with a `played` duration, waited before `LevelFinish`. The existing cases run with 0. A new case finishes level 30 after 121 seconds and expects the interstitial. That pins down that level 30 stays ad-free without time but gets one once the timer has elapsed. I'm renaming the test to mention the ad timer.